The game does not get cleanly from launch to the main menu, and opening a new career from there is unreliable. At startup the popup, the in-match interface, tooltip bubbles and the right-click menu can all be active on top of the home page. Parts of the controller also no longer line up with the scene's references and with renamed shortcut and menu-option APIs. The game should boot to a single home page with no stray overlays and, when the "new game" header button is clicked, replace it with the new-career page. An automated test should cover this path.

Right now the startup routine in GameController loads shortcuts, initialises page memory, hides the popup background and shows the side panels. It never turns off the Popup object, the InGameUI, the tooltip bubbles or the right-click menu. Whatever state those objects have in the scene is what the player sees, so the home page can come up with overlays still active. InGameUI in particular stays on outside matches; EndGame calls HideUIGame but leaves the object itself active.

My fix is to make the visible state explicit. At startup I deactivate Popup and InGameUI and call the existing CacherBullesTooltip and HideRightClick. I activate InGameUI just before the pregame page opens and deactivate it again in EndGame. HideRightClick already calls SetActive(false) on the menu, so reusing it is simpler than duplicating that logic. The Background and RightClickMenu fields change to GameObject, probably because that is how the scene reference resolves. Their typed uses go through GetComponent: RawImage for the team background texture, ComboBox for filling, showing and hiding the menu. I drop the explicit SetAsLastSibling calls on the popup, on tooltip bubbles and on windows shown on top. Reparenting a window already places it after its siblings, so only the send-to-back case needs an explicit SetAsFirstSibling. The popup and the bubbles will then rely on their place in the hierarchy. That needs checking so they do not end up drawn behind pages.

Other code has to match. Keys_Services uses the current ShortcutType names: PreviousPage, NextPage and the GameSpeed values. ComboBox.OptionData call sites, such as the team side panel, pass clickEventHyperlink. LancerWorker loses its optional argument, and any caller that passed one needs a look. I also add a small extension so a component can reach the controller with this.GameController(); it just returns GameController.This. Which components call it still needs a look.

Some edge cases. HideRightClick now runs at startup, before any menu has been shown, so RightClickMenu must carry a ComboBox, or GetComponent returns null and Hide throws. The same applies to Background and RawImage. A quick-simulated match returns before InGameUI is activated, and that is the right outcome.

The test should boot GameController with a throwaway documents folder. It should run frames, with a bounded wait, until exactly one HomeController sits under grid_centre, and it should assert that GameController.This is the booted instance. Then it clicks the header button named "Menu" followed by the localised NEW_PARTIE_TITRE string. After one more frame it should find exactly one NewCareerController and no HomeController left.